Each prefab builder (level, zombie, prop) keeps its own private copy of the same small helpers. These cover making a named child at a local position, giving a child a sprite, switching an object off and adding a box collider. The copies have already drifted apart: some add box colliders by hand, and argument orders differ between files. Calls also spell out "0, 0" positions everywhere. One shared set of these building helpers is wanted, usable by builders and tests alike, so that prefab construction reads the same in every file.

In this level builder, a private static Child(parent, name, x, y) creates a GameObject, parents it and sets its local position. The zombie builder has an identical private Child. The prop builder already calls Sprite, Inactive and Box helpers of its own, but its Box takes offset x and y before width and height. The level builder sets up its ground collider by calling AddComponent<BoxCollider2D>() and assigning the size directly. For the background it builds a child, adds a SpriteRenderer and then attaches Follow, which is the same thing a Sprite helper does. Every caller that wants the origin still has to pass "0, 0".

I'll put Child, Sprite, Inactive and Box into one static Parts class and pull them in with "using static Parts" so the call sites stay short. x and y on Child and Sprite default to 0. Box's signature becomes (go, width, height, trigger = false, x = 0, y = 0), because most callers only care about size. That means the prop builder's calls have to be reordered by hand: for example, the oil barrel's (0, 0.7f, 1f, 1.4f, true) turns into (1f, 1.4f, true, 0, 0.7f). A swapped call would still compile, so each one needs care. The level's ground comes out the same, because the helper also sets the offset to zero and isTrigger to false. Those are BoxCollider2D's defaults, so this is probably a no-op, but I still want a test to confirm it.

The zombie builder's Ragdoll and Stars objects become Inactive(Child(...)). Stars now gets deactivated before its star children are added rather than after. Its children are bare GameObjects with no components, so nothing should change. The prop builder's private Sprite, Inactive and Box definitions need removing, and a name clash with a using-static member is also worth checking. Tests should check collider size, offset and trigger flag on the oil barrel, the land mine and the ground. They should also cover the inactive state of Ragdoll, Stars and Flare, and the positions of the children.